The level-selection tests still assume the game has 11 levels worth 33 stars and only two categories. The game now offers 31 levels, so the chooser shows a 93-star total, a 1-31 range and four categories: 1-10, 11-20, 21-30 and 31-40. Each later category stays locked until 24, 48 or 72 stars are collected. The tests should check this real layout, including which categories remain locked after partial progress, so that regressions in the chooser are caught.

The chooser tests hard-code the old content: a total of "starText: 0/33", then a block with 1-10 and 11-20 where only the second category is locked at 24 stars. After eight levels are completed with three stars each, the test asserts that "LOCKED" appears nowhere on the screen. With 31 levels the total becomes 93 stars. The screen probably opens with a "levelText: 1-31" summary row, then lists four categories. The 21-30 and 31-40 categories need 48 and 72 stars, so they are still locked at 24 stars.

I pin the whole category block as one ordered string. This catches the layout, the order, the per-category "starText: 0/30" and each "starNeededText" threshold together, and keeps the existing style of those assertions. The total star counts change to 93 in all three places: the fresh screen, after the first win (3/93), and after eight perfect levels (24/93). The DoesNotContain("LOCKED") check is now false, because later categories stay locked. In its place I assert that the 11-20 entry runs directly into "levelText: 21-30" with no locked line between them. That proves the second category unlocked exactly at 24 stars while leaving the rest of the screen free to show locks.

The same growth in content affects other tests. A playtime and fail-tracking test moves from level 11 to level 31, probably because it wants the last level. A cosmetics timer test and an IAP payload test are also being reworked, but not around it. That work does not touch the chooser expectations, but the whole suite should pass together.